The shared border settings class and its factory method have misspelled names: "Breder" for "Border" and "Geten" for "Get". The class is used throughout the settings panel controls and layouts, so the typo keeps spreading. Rename both to the correct spelling so the code reads clearly and can be searched sensibly, with no change in behaviour.

The settings panel layout builders BrowserKnopStekLayout, MapKnopStekLayout and SimulatieNaamMetKnopStekLayout each start by calling BrederSetClass.GetenBrederSetClass() to get a fresh gray, one-pixel border set. The type itself is also the property type on FormatBorder, TekstBlok and ToepassenKnop, and those classes already name their properties BorderSetClass. So the misspelling sits only in the type and factory names. I'm renaming the class to BorderSetClass and the method to GetBorderSetClass, then updating every reference, including the doc comments that mention it.

A subtle point: each control has a property named BorderSetClass whose type will now also be BorderSetClass. C# allows a member to share its type's name, but I still need to check that unqualified uses inside those controls still resolve correctly. Nothing else changes. Each call still returns a new instance with Rand set to Gray and Dikte set to Thickness(1). A build plus a quick look at the panel borders should confirm the rename.